The MainForm test class keeps its temporary config directory in a private readonly instance field called `Home`. That breaks the naming convention used elsewhere in the same class, where the other private field is `_form`. In PascalCase the field looks like a property or a constant, which makes the tests harder to read and will probably trip style analyzers. The field should follow the underscore camelCase convention. The tests' behaviour must not change: same temp directory, same environment variable, same assertions, same cleanup.

At the moment `MainFormTests` builds a per-instance temp path from `Path.GetTempPath()`, "melritia-" and a new GUID. It stores that path in a private readonly field named `Home`. The constructor points `XDG_CONFIG_HOME` at it before creating and showing `MainForm`. `Dispose` deletes the directory recursively. Two tests also read it: the status-strip ledger path assertion and the output directory in the signing test. Its sibling field is `_form`, so the class mixes two conventions for private fields. Nothing is broken functionally. The issue is consistency and readability, since a capitalized name suggests a property or a static member.

I'll rename the field to `_home` rather than turning it into a property or a static. It really is per-instance state: each test instance gets its own GUID directory, so parallel or sequential tests don't share config or ledger files. Making it static would merge those directories and change cleanup. A property would add surface for no gain. Keeping it readonly and instance-scoped, with the same initializer, preserves the isolation exactly.

Every use has to follow the rename: the `SetEnvironmentVariable` call, `Directory.Delete` in `Dispose`, the expected "台账：" ledger path built with `Path.Combine`, and `outDir` in `SignWritesVerifiedLicenseLedgerRowAndRemembersOutDir`. Any reference I miss would fail to compile, so the build itself confirms completeness. Assertion strings and paths stay identical. No new test is needed. The existing tests passing unchanged is the check that the temp-directory handling still behaves the same.